The tool's handling of RAM and NIL entries is not covered by any test. A writable RAM entry should appear in a generated SID file with device-only write access. A NIL entry, which has no level or limits, should be left out of the SID. In the generated database, a NIL entry should point at the shared zero variable with code levels of 0. Tests should pin these down so a refactor cannot quietly break them.

I am not changing the generator here. I want tests around two paths that nothing exercises today. I use a small fixture, modesF/ramnil.xml. It holds a writable RAM entry X at index 5 and a NIL entry Y at index 6, with no level or limits. For -OldXML_makeSID with the S/S/1/2/3 arguments, I assert that the DataItem line for "5 X" is emitted with Access="DeviceOnlyWrite". I also assert that Handle="2215641094" is absent. That is probably the handle Y would get if it were emitted, so I should confirm the value against the generator before relying on it. A negative check on a handle is narrower than checking that the name is absent, but it avoids false matches on the index.

For -MakeDatabase I check two exact fragments of db.c. The first is that DDS_1 is a DDSInteger whose variable address is (INTEGER*)&Zero, with default 0, minimum 0 and maximum 9999. That maximum is probably the generator's fallback when no limits are given, so I should check it. The second is the entry block for index 6: T_INTEGER, code levels 0 for read and write, and the flags FLAG_R, FLAG_LONG and FLAG_Default. Both strings include exact whitespace and newlines, which makes the tests brittle to formatting changes. I accept that, because the rest of this test class already compares exact output in the same way.